The culture-regression test in LevelDataTests spells out the fully qualified System.Globalization.CultureInfo name every time it touches the current culture. This makes a short test noisy and hard to read. The test should be easier to read, and it must keep checking exactly the same thing.

The test loads "level1" and records the PosX of the HINT_JUMP hint. It then saves CultureInfo.CurrentCulture and switches to de-DE. It reloads the level and asserts the same PosX. A finally block restores the saved culture. Every one of those culture references carries the full System.Globalization prefix, so the lines that matter end up long and cluttered. This is only a readability problem. The test's behaviour is fine.

I'll add a using directive for System.Globalization at the top, next to the existing System.Linq, UnityEngine and Xunit usings, and shorten each reference to CultureInfo. I prefer that to a type alias, because it is the idiomatic way to import a namespace. The risk is a name clash with another CultureInfo type coming in through UnityEngine or Xunit. I don't expect one, but the build will confirm. The try/finally restore and the de-DE assertion stay exactly as they are. The test should still prove that parsing PosX does not depend on the current culture.